The presents screen code is hard to read. It relies on bare literals: a splash-hide threshold of 2, a system sender id of "0", and a response status compared against 0. Its locals are named num, num2, item3 and so on, which say nothing about what they hold. I'd like the meaning of each value to be obvious from its name, so the code can be maintained and reviewed without guessing. This is a readability clean-up only. The splash hiding, system-versus-friend item setup and live-present counting must behave exactly as they do now.

Several methods in PresentsUI carry meaning only in comments or not at all. The splash-hiding method increments canHideSplash and compares it against a literal 2. The item loader treats a userID of "0" as the game itself in two places. OnViralityGet bails out when status != 0, and the comment admits that 0 is only "presumably success". The loops use generated-looking names: item3 in the list builder, item2 in OnViralityGet, and num through num4 for the count, creation time, expiry and remaining seconds. None of this is wrong, but every reader has to reconstruct the intent.

The fix is to give these values names. The splash threshold becomes NEED_HIDE_SPLASH and the system sender becomes SYSTEM_USER, and I have to make sure both are declared in the class with the values 2 and "0". Otherwise the comparisons change meaning. The status check becomes an explicit comparison against Request.ResponseStatus.SUCCESS. Before relying on that, I need to confirm in the Request type that SUCCESS really is the enum member with value 0. If it is not, replacing the literal would silently change which responses are accepted. In OnViralityGet the locals become liveCount, creation, expireTime and secondsLeft. That matches the worked example in the comment: creation 1000 with a lifetime of 600 expires at 1595 because of the minus 5. The list-building loop variable becomes plain item.

I also drop the redundant cast in the scroll animation. Writing -Screen.height * Ratio negates the int and then promotes it when it multiplies by Ratio, which I expect to be a float. That gives the same value as the old (float)(-Screen.height) * Ratio. If Ratio turned out to be an integer type, the result would change, so I check its declaration before touching it. The splash comparison stays >= against the same threshold, so the firing behaviour does not change.

I consider leaving the literals and just improving the comments. A comment explaining "0" in one branch does not help at the second userID check, and it can drift from the code. Named values keep both call sites tied to one definition. I keep the renames local and avoid restructuring the loops or merging the two counting paths, even though both set UserData.instance.viralityCount. They intentionally differ: the list builder counts every item, expired ones included, while OnViralityGet counts only live ones. Folding them together would be a behaviour change, not a clean-up.

Since nothing should behave differently, tests should pin down the current results. OnViralityGet with a non-success status must leave viralityCount untouched. With a success response, it must count only entries whose creation minus 5 plus viralityLifetime lies strictly after the current timestamp. An entry expiring exactly now must not be counted. An item from sender "0" must still get the system avatar and the 256x256 icon variant. A friend sender must still go through the FriendsManager lookup. The splash must still hide once the counter reaches the threshold.